Several delegate types used for list bindings have names that don't match their roles. The value getter on Binding is called FlagGetter, checked-state callbacks reuse filter and sorter handler types, and so on. Call sites are misleading and easy to misuse. I want names that say what each delegate does.

In this browser the stroke column binding sets its getter through Binding<CharacterInfo>.FlagGetter wrapping SelectNumber. SelectNumber probably returns a stroke count, not a flag, so the name hides what the delegate does. The same mismatch shows up elsewhere. MainForm3 passes string-returning methods such as GetFileTitle through FlagGetter. It also wraps checked-state callbacks in ItemFilterHandler and ItemSorterHandler, and cell-edit callbacks in RowPainter. I am renaming the delegate types so each name matches its role: ValueGetter, CheckedGetter, CheckedSetter, CellEditHandler and ItemFormatter.

Only the names change, so if the signatures stay the same no method bodies need touching. I could keep the old names as aliases, but C# has no delegate aliasing that keeps both names constructible. Renaming every call site is cleaner. Here only the getter line changes. SortKeySelector, LabelFormatter and FormatDelegate stay as they are. I still need to check the remaining construction sites across the project. A build that compiles and a check that the stroke column still shows counts and sorts correctly should confirm nothing shifted.